The app still carries two SQLite bindings side by side, and model classes are tagged twice with identical primary-key and auto-increment attributes. Consolidate on a single SQLite library so the local database and every persisted model rely on one binding consistently.

LocalDb currently builds its connection as SQLiteShared.SQLiteConnection on the path under MyDocuments, while models like LocalUser carry both SQLite.PrimaryKey/AutoIncrement and SQLiteShared.PrimaryKey/AutoIncrement. The doubled attributes exist only because two libraries coexist: whichever one creates the table reads its own attributes. That duplication is fragile, since a model missing one set would silently lose its key mapping under the other binding. I'm keeping the SQLite attributes already on every model and switching the connection to the plain SQLiteConnection, rather than going the other way, because the SQLite attributes, unqualified or written as SQLite.PrimaryKey in LocalUser, are the ones used throughout.

Everything else that references SQLiteShared needs dropping too: the shared models, the order and notification models, HistoryItemOrder, and probably the project reference and any using directives. The connection still gets the same path and the same second argument, true, so existing database files should open unchanged. A test should create the LocalUser table and insert two rows, checking that Id auto-increments as before.